The level scene only builds the ground and a moving platform. The shop, heist, police, traffic and progression features each need to add their own parts to the level without everyone editing one growing function. The level should also offer a proper list of playable maps, and a shop scene should be registered.

Right now Level() builds a ground object on layer 15 and a platform with a BoxCollider and a PlatformMoverV3 whose ySiirtyma is 4. The map names are an inline array in the registration code, and that array mixes the real maps with "level". Scenes is already a partial class, so I'm giving Level() partial-method hooks: LevelShop, LevelHeist, LevelPolice, LevelTraffic and LevelProgression. Each job's file can implement its own hook. Any hook that no file implements compiles away, so Level() still works before those files exist. A shared registry or events would also work, but partial methods need no runtime wiring and keep the call order fixed.

I'm also pulling the five map names into a public Maps array, so the map list has one source. The registration then loops over Maps, registers "level" separately, and adds a "shop" scene. A check should confirm that every name in Maps, plus "level", still opens Level, and that the ground and platform still build as before.